Several screens in the menu scene cannot be closed or used. They are empty shells with no buttons and no behaviour: the quit dialog, the function-enable popup, the achievement screen, the about screen and the pause screen. Once one of them opens, the player is stuck. The wanted behaviour is as follows. Each screen closes from its own buttons. The quit dialog's "yes" quits the game. "Return" goes back to the main menu when the screen was opened from it. Achievements shows the entries the player has earned. Pause stops the game and resumes it on "Continue".

Today the Quit and FunctionEnable prefabs, like the Achievement, About and Pause menus, are built with Blank(name). That gives a bare object with nothing to press, so the tests can only check that the screen exists. These screens but Pause all behave the same way: any button closes the screen, "yes" quits, and "Return" reopens the main menu when preUIState was MainMenu, as Help's Return does. So rather than write a component for each screen, I'll add one Popup behaviour. A PopupPrefab(name, buttons...) helper will build the prefab, attach Popup and wire the named buttons through the existing Buttons helper. Quit gets "yes" and "no", and FunctionEnable gets "close". Achievement is a Popup with eight "achievement" sprites. Popup enables each sprite from UIManager.GameAchievement in Start.

Pause is different because it stops time and has to restore scaleTime, so it gets its own component. The menu table then uses these prefabs instead of Blank. Edge cases: FunctionEnable can stack up as four clones, so each "close" must destroy only its own popup. Achievement's Return opened from Setting must not bring MainMenu back. Quitting should end the console loop through Host.QuitAsked. The tests should pin down each of these.